The tower info panel code in MenuTowerInfo is hard to follow. Its promote, sell and info methods hold the tower image index, the promote cost and the sale value in locals named num and num2. A reader has to trace each expression back to learn what the number means. This matters most in the promote path, where the same value decides the money colour and whether the "not enough money" speech plays. The locals should have names that say what they hold. The panel's behaviour, displayed values and sounds must stay exactly the same.

Three methods build the panel. showPromoteInfo casts the tower's UnitType to an int for showImage. It then reads cost_promote from the kit at Rank + 1, shows it as affordable when it is at or below GamePlay.Money, and plays Gameplay_NotEnoughMoney when it is above. showSellInfo multiplies the current kit's cost by the sell rate into a float and truncates it for showMoney. showTowerInfo reuses the same image-index cast. Every one of these values sits in a local called num or num2, and the same name means different things in different methods. The cause is only the naming. Nothing is computed wrong.

I want to rename each local to what it holds: imageIndex for the cast unit type, promoteCost for the promote price, saleValue for the sell amount. I considered inlining the image index straight into showImage. I'm keeping a named local instead, so all three methods read the same way and stay close to how they look now. I'm not pulling out a helper for the long parsed_building_list lookup either, because that would change more than naming. The Rank + 1 indexing stays as it is. The comment already warns that a tower at its top rank reads past the kit list, and fixing that is separate work. saleValue keeps its float type and the int cast at the call site, so truncation toward zero is unchanged.

The same anonymous names show up next door. MenuTowerUpgradeInfo holds its CurrentKit + 1 promote cost in num. ButtonUpgradeTear2 holds its money and tech upgrade costs in num and num2. I'll rename those to promoteCost, moneyCost and techCost in the same pass, so the vocabulary matches across these files and nothing else changes.

Since this is a pure rename, the check is that output stays identical. For a tower of a given type and rank, the promote panel should show the same cost and colour, and the speech should play only when the cost exceeds the money. The sell panel should still show the truncated product: cost 150 at rate 0.6 gives 90. The upgrade button should still refuse on a zero cost and withdraw both amounts when affordable.